When a 12d string has a corrupt numerical value, the parser reports the error but then keeps reading instead of stopping. Separately, closed strings drop their final coordinate when the coordinate arrays are built. Parsing should stop on a corrupt value, and closed strings should keep every recorded point.

When a token in the string data fails to parse as a number, the loop sets ErrorCondition, calls parser.HandleUnexpectedToken and jumps to __get_out. It does not set done, so whatever follows that label probably sees the loop as unfinished and carries on reading tokens after the error. I'll set done = true just before the jump, so it is clearly recorded that processing has ended. Wherever done is read past the label still needs a look to confirm this really stops the reading.

In both coordinate builders, count comes from mRecords.Count and is cut by one when IsClosed is true. That silently drops the last record from the coords array. It assumes the closing point is stored as a repeat of the first, and nothing here makes that certain. I'll size the array from every record so no point is lost. A test should check that a closed string yields count * 3 values, and that a corrupt value ends parsing with ErrorCondition set.